The SVG-to-XAML converter has three problems. A single file passed with an upper-case extension such as "Icon.SVG" is not recognised as an SVG. The warning status colour is never replaced with its dynamic brush, while the other status colours are, so warning icons stay hard-coded. Converting to a DrawingGroup with no output directory set silently fixes the first input's folder as the output folder for every later conversion. All three should work the way a user would expect.

When given a single path, the converter checks whether it is a file by comparing Path.GetExtension against svgExtension with plain equality. That is case-sensitive, so "Logo.SVG" is skipped even though Windows treats extensions case-insensitively. I'll compare with StringComparison.OrdinalIgnoreCase instead of lower-casing the path, because the rest of the method still needs the original path. The directory-enumeration branch probably has the same case issue and still needs a look.

In the Canvas conversion, a chain of Replace calls swaps fixed hex colours for dynamic brush references: config, danger, info, success, then the qualitative set. Warning is missing. I'll add "#FFF79905" mapped to dynamicStatusWarningBrush beside the other status entries. I am assuming that is the warning colour in the source palette and that dynamicStatusWarningBrush already exists alongside the other brush strings; I need to confirm both. I also need to check that this hex doesn't clash with any qualitative colour that gets replaced later.

ConvertAndSaveSvgInXamlAsDrawingGroup sets the static OutputDir to the input file's directory when it is empty. After the first call it is no longer empty, so every later file from a different folder is written to the first file's folder, and converter.Read gets the wrong DirectoryInfo. I'll resolve the directory into a local that falls back per call and leave the static untouched. Tests should cover three things: an upper-case ".SVG" path is converted; the warning hex becomes the warning brush; and two files in different folders with OutputDir empty each land next to their own source.